When an ItemLoaded handler calls StopLoading, the stop hangs. The loader thread is waiting on the UI thread to raise that very event, so the stop sits until it gives up. Stopping from an ItemLoaded handler should return promptly. Cancellation should then be reported exactly once, and no ItemLoaded event should follow it.

Right now orchestrationContext_Loading marshals onto the UI thread with Invoke. That blocks the loader until the UI thread has raised ItemLoaded. If a handler on the UI thread calls StopLoading, the stop waits for the loader thread to end, but the loader is stuck inside Invoke waiting on that same UI thread. The stop only returns once it gives up. I'll use BeginInvoke instead, as LoadingFinished already does. Then the loader never waits on the UI thread. The catch is that the loader reuses its request object, so by the time the posted call runs, eventArgs.Source.Tag may already point at the next item. To avoid that, I'll post a new ProgressEventArgs with a fresh ItemLoadingRequest that copies the Tag at post time.

Posting has its own ordering risk. Loaded reports could arrive after the Cancelled finish report. So in BackgroundJob, once the worker has ended, I'll pump pending messages with Application.DoEvents before the stop's own Finished report. Whether re-entrancy through DoEvents is acceptable for every caller of the stop still needs a look. The test should stop from inside the first ItemLoaded call. It should check that the stop returns well under the abort wait, that finished holds exactly one entry, and that no ItemLoaded is raised after it.